Every place in the JXC main window that embeds a child form in a tab page casts the selected tab page to Control before assigning it as the form's parent. The cast is redundant, since a tab page already is a control. It adds noise to a pattern that is repeated many times. I want these assignments written plainly, with no cast, across all the forms, and with no change in behaviour.

Each handler that opens a child form follows the same steps. It sets TopLevel to false, calls Show, and sets Dock to Fill. Then it assigns the form's Parent from tabControlMain.SelectedTab, wrapped in an explicit (Control) cast. SelectedTab returns a TabPage, and TabPage derives from Control, so the conversion is an implicit upcast. Compiled code does not change, and the Parent setter receives the same object either way. The cast is only noise, and it invites the false idea that some conversion is needed. I'll drop it in place rather than pull the repeated block into a shared helper. That would be the bigger cleanup the duplication suggests, but it is a separate change, and it would blur a purely mechanical edit.

The same line appears in several other files in the namespace, using differently named form variables such as frmUserManage, frmPreRuku and frmOrder. I'll apply the identical edit to all of them so the codebase stays consistent. The order of operations stays exactly as it is. That matters, because the comments say Parent is assigned last and relies on the newly added page being the selected one. I'll leave those comments unchanged. No new tests are needed, because behaviour is unchanged. A clean build, plus opening a few forms to confirm each one still fills its new tab, is enough.